Four places that embed a form inside a Visio window (the simulator, validation, process explorer and a utility pane) each declare their own user32 SetWindowLong import. The declarations differ, and one takes a 64-bit long where the API expects a 32-bit value. All four should use one correct shared way of setting the window style, so embedding behaves the same everywhere and the mistake cannot persist.

Before calling SetParent, VisioSimulator sets the form's style to WS_CHILD | WS_VISIBLE through SetWindowLongInt. That is a private alias of user32's SetWindowLong that takes an int, and the call casts the flags to int. The class also declares a protected SetWindowLong whose last parameter is a C# long. That is 64 bits, while the native LONG is 32, so any caller using it would marshal the wrong width. The validation and util classes carry the same pair. The process explorer instead wraps a 32-bit import and truncates a long with unchecked. Patching each class separately would keep four copies that drift apart again.

I'll delete both local SetWindowLong imports here and call Common.Util.WinuserHelper.SetWindowLong(child, GWL_STYLE, WS_CHILD | WS_VISIBLE) without the int cast. The helper should accept the flags as they are and choose the correct native entry point, probably the pointer-sized variant in a 64-bit process. GetWindowLong, FindWindow and SetParent stay local for now. I still need to check that nothing else, including derived classes, calls the removed protected SetWindowLong. The other three classes move to the same helper at the same time. A test should confirm that after embedding, the form's style is exactly child plus visible, with no top-level frame inside the docked window.